The parameter of `BuildRequestBody` in `UserRequestBodyWriter` is named `anRequest`, but it is an `IRequestWriter`, not a request. That misleads anyone reading the method. It opens JSON scopes and sets string fields, which is writer behaviour, yet the name suggests a request object. The other loaders and authenticators are getting the same treatment, with vague or misleading names replaced by descriptive ones. This method should get a name that says what the object is. The JSON it produces and the way it handles a Pridavex image source must stay exactly the same.

`BuildRequestBody` receives an `IRequestWriter` and uses it to open an outer object. Inside that it opens a user object, sets the user ID and the device ID, then opens an image object and writes the image type. When the image source is `UserImageSource.Pridavex` and the image ID is non-null, it switches on `GetImageKind()`. Avatar writes the small avatar URL constant and logs a deprecation info line. Portrait writes the small portrait URL constant and logs its own info line. Any kind not handled throws `InvalidOperationException`. After the switch it writes the image ID. All of these calls go through the parameter currently called `anRequest`.

The problem is only the name. `anRequest` reads as "a request", but the type is a writer, and every use of it is a write call: `BeginObject` or `SetString`. Anyone maintaining this method has to look up the type to see what they are holding. I'll rename it to `aWriter`. That keeps the "a" prefix style the codebase uses for parameters, such as `aContext` in the loaders, and it names the role correctly. I could pick something longer like `aRequestWriter`. It is more explicit, but it makes every line of this fairly deep nesting longer without telling the reader anything new, since the type is already visible in the signature.

This is a pure rename inside one method body. I need to update every reference: the three `BeginObject` scopes and each `SetString` call, including the two inside the switch cases and the image-ID write after it. Nothing else changes. The `using` scopes, the Pridavex/null guard, the log messages and the throw for unsupported kinds all stay as they are. The method is an override, so renaming its parameter does not affect callers. C# callers could bind to the name through named arguments, but a protected override is probably invoked positionally by the base class. I'll still search for any named-argument use of `anRequest` to be sure. The summary comment describes behaviour, not the parameter, so it needs no edit.

No new test is strictly needed, but the existing coverage of this writer should still pass unchanged. If coverage is thin, a test should pin down the JSON shape in three cases. For a non-Pridavex source, only id, device id and image type are written. For Pridavex with an avatar or portrait kind, the matching URL constant and the image ID also appear. For an unsupported kind, the method still throws.